In the carousel list, opening a context submenu on the last element enlarges the scroll content so the menu fits. That extra space never goes away after the submenu closes or the list is refilled, and repeated openings keep adding more. The list should return to its normal size each time.

Right now changeLastElement sets isLastChange to true every time it is called, even when size is below ContextVisibleItems. When size is at or above that threshold, it also switches Movement to Clamped and adds ContextSize to Content.offsetMax.y. Nothing ever takes that offset back off. The close path only resets _lastOpenUserContext, calls element.closeSubMenu() and sets Movement back to Elastic, and the init path never clears the flag. So calling it twice stacks the offset twice, and the content stays too tall after closing.

My fix is to set the flag only when the offset is actually applied, and to refuse to apply it again while the flag is set. On close, if the flag is set, I clear it and subtract ContextSize. On init I just reset the flag without touching the offset. ResetScroller and Init probably rebuild the content layout, but that still needs a look. A test should open and close the last item's menu several times and confirm offsetMax.y returns to its starting value. It should also check that lists shorter than ContextVisibleItems are never offset.